The research code no longer builds against the current shared library. The library has renamed several things. The research building's object id is now `ResearchCenter`. `Globals` is a static class rather than a namespace. Tiny messages take their sender in the constructor, and the schedule manager queues items under an integer type key. Research completion, the idle indicator on the research building, and the pending-research timers should keep working exactly as before, now against the new names and signatures. This also unblocks the other views and managers being moved to the same library version.

Today the research manager relies on the old shared API in four places. It refers to the building as `GameObjectId.Research` when showing or hiding the idle indicator and when finding the building to attach progress HUDs. It reads skill definitions through `Research.Skills` via a plain `using Jalberel.Shared.Globals`. It builds `TinyResearchCompletedMessage` with a parameterless constructor. It passes `ScheduleType.Research` directly to `ScheduleManager.Instance.QueueItem`. After the library update none of these compile. The neighbouring files are being moved over the same way: the research view now looks up `GameObjectId.ResearchCenter`, and the exploration manager now uses `GameObjectId.ExploringCamp` and passes `this` to `TinyExplorationMessage`. This file needs to match them.

The building id is a straight rename, so every `GameObjectId.Research` becomes `GameObjectId.ResearchCenter`. That covers the idle indicator after a level-up, the idle check when nothing is active, hiding the indicator in `BeginResearch`, and the `First()` lookup when restoring a pending timer. I keep the existing assumption that the current base has a research building. `First()` will still throw if it doesn't, and the comment already says so. Changing that is out of scope here.

`Globals` is now a static class, so the import becomes `using static Jalberel.Shared.Globals`. There is a catch with skill lookups, though. This code lives in the namespace `Assets.Script.Game.Research`, so a bare `Research` probably resolves to the enclosing namespace before any member brought in by the static import. Writing `Research.Skills` would then point at the wrong thing. Rather than rename the namespace, which would touch every file in it, I fully qualify the two skill lookups as `Jalberel.Shared.Globals.Research.Skills`. This is a local fix and leaves no doubt about which symbol is meant. The two imports from `Assets.Script.Enums` and `Assets.Script.Tutorials` appear unused here, so I drop them along with the other cleanups.

The message and schedule changes are mechanical, but they have to agree with the research view. Both the immediate publish of a finished research and the queued completion message now pass `this` as the sender. `QueueItem` now gets `(int)ScheduleType.Research`. The research view queues under the same cast key and later calls `CompleteNow` for research. If my key differed from the view's, a research restored at load would not be found when the player finishes it early. Using the same enum cast in both places keeps them keyed identically. I should still check that nothing subscribing to `TinyResearchCompletedMessage` cares about the sender's type.

The logic itself stays as it is. A completed research still publishes with `ResearchSkillId` and `Points` from the status. A future `AvailableFrom` still schedules a delay of `AvailableFrom - now` seconds. Modifiers are still applied only when `status.Points` is at most the count of `ModifierItemAtLevel`. The level-up path still adds one to the points and picks the modifier at the old count. Only names and call shapes change, so existing behaviour around these bounds should carry over unchanged.

For testing, the first check is that the project compiles against the new library. Beyond that, a test should confirm a few things. Finishing a research publishes exactly one completion message carrying the right skill id and points. A research whose `AvailableFrom` has already passed at load completes immediately rather than being queued. One still pending is queued under the research schedule key, and completing it early from the view resolves that same queue item. The idle indicator should appear on the research center when no research is active and disappear when `BeginResearch` runs. Skill lookups should return the shared definition for a known id.